When an interface attached through the older menu system is on screen, such as the server maintenance notice, the back key does nothing unless a layer handles it or there are several menus stacked. The back key should trigger that interface's own back behaviour, for example opening the exit dialog.

Today BaseMenu routes the back action in two steps. First it asks BaseLayer.BackHandleLayer() and lets that layer consume the action through OnBackActionApply. Otherwise it pops the menu stack when stack.Count > 1. IsBackactionAvailable mirrors the same two checks. Interfaces attached through MenuProcessor carry an onBack delegate, but nothing on this path reads it. So on a screen like the maintenance notice, back is either unavailable or pops the wrong thing. I am adding a MenuProcessor.GetBackAction that returns the onBack of the top attached interface. It returns null when nothing is attached or when the name is not registered. Its callback goes between the layer check and the stack pop. I am not folding the old interfaces into the layer system, because that would be a much larger change.

Order matters here. A layer that handles back should still win. An interface with a null onBack falls through to the stack pop. IsBackactionAvailable has to gain the same check, or the key would be ignored before BackActionApply is ever reached. The start test should pin this down: on the maintenance screen, pressing Escape shows ExitDialogLayer, and cancelling returns to login.